The zip and settings helpers in the Pharma wizard produce compiler warnings and carry dead code. The copy routine keeps a running byte count that is never read, and hides that with a pragma. An assign-and-return helper is never called. The decompress routine copies its parameter into a local that adds nothing and keeps a result flag that only ever holds the value being returned. A settings object is set to null just before the method returns. I want these removed and the warning suppression gone, with behaviour unchanged, so that real warnings stand out again.

Right now copyStream works out a buffer size, reads into the buffer until Read returns 0, and writes each chunk. It also adds bufferSize to a bytesWritten counter on every pass. That counter is never read, and it would be wrong if it were, because the last chunk can be shorter than bufferSize. The #pragma warning disable 219, 168 wrapper exists only to hide this. I'm deleting the counter and the pragma pair together, so the compiler can flag unused locals here again. inlineAssignHelper<T> takes a ref and returns the value. It probably has no callers, but I'll search the project before removing it.

In decompressZipAndLoadFiles, sourcezip is just ZIPFile under another name, so I'll use ZIPFile directly in Path.GetFileName and File.Copy. bresult is initialised to true, never changed on the success path, and set to false only in the catch right before returning. Returning the literals true and false says the same thing more plainly. The Debug.Print in the catch stays. Setting mysettings to null just before return true does nothing useful for a local, so that line goes too. The sibling WorkspaceAddin code has the same pattern: a dead bytesWritten counter, a zipFileName alias and a nulled writer settings object. Other helpers have single-use temporaries and constant-returning locals. I'll clean those up the same way so both code paths stay alike.

Behaviour must not change. A test should copy an empty file and a file larger than BUFFER_SIZE through copyStream and compare the bytes. It should also check that decompressZipAndLoadFiles returns true for a valid archive, and false when the renamed copy already exists in the current directory, since File.Copy throws in that case.